In the SinglePageHeader control, binding to OptionsVisiblity in XAML has no effect, so the options panel can't be hidden. The property is registered under a name that differs from its CLR wrapper. Bindings using the wrapper name should work and hide the whole options panel.

Today ShowOptionsProperty is registered with DependencyProperty.Register under the name "ShowOptions", while the CLR wrapper on SinglePageHeader is called OptionsVisiblity. The comment above the field already says that bindings resolve by the registered name. So a XAML binding that sets OptionsVisiblity does not reach this dependency property, and the visibility the whole options panel uses, covering both buttons, never changes. I register it as "OptionsVisiblity" so the registered name and the wrapper agree, and I update the comment to say so.

Renaming the wrapper to ShowOptions would also close the gap. But anyone who has set OptionsVisiblity in markup would then break, so I keep the wrapper name, odd spelling included. The field name ShowOptionsProperty stays as it is. Existing XAML or styles that name "ShowOptions" should still be looked for in the project, because those would stop resolving. A test should bind OptionsVisiblity to Collapsed and check that the options panel, and with it both buttons, is hidden.